The lazily built string-to-int lookup in UpperButton crashes the first time it is created, so the button never gets its mapping. It should build cleanly and keep the same entries and values, so the button and the ones that depend on it work.

When qw is null, the code builds a Dictionary<string, int> and fills it with a long run of Add calls. Two things throw. The constructor gets a capacity of -72, and a negative capacity makes the Dictionary constructor throw ArgumentOutOfRangeException before anything is added. Past that, ": " is added twice, first with 8 and later with 0, and a second Add with the same key throws ArgumentException. The comment above the null check says the result serves later calls and every other button, so one failure here probably breaks all of them.

I'll use the parameterless constructor; the capacity was only a sizing hint. For the duplicate, I'll keep the later value 0 by assigning through the indexer, not by dropping that line. That way ": " still ends up at 0, the value it would have had if both Adds succeeded. Other keys further down still need a check for repeats. A test should build the lookup without throwing and confirm ": " maps to 0.